The main window breaks when run under Mono on Linux. Looking for Excel's icon fails because Shell32 is not there. The help file path is built with a hard-coded backslash. Opening the .chm help can throw an unhandled error.

Separately, sending a report to Excel has no background step that actually writes the rows. Each export should put the report's rows, captions first, on a new sheet of the current workbook, creating Excel and the workbook when needed. It should report progress and allow cancelling.

The window should degrade gracefully off Windows, and the export should work.

Today the Excel setup finds Excel.exe and sets openExcelButton.Image from ExtractSmallIconFromLibrary(...).ToBitmap(). That helper calls the ExtractIconEx P/Invoke directly. On Mono under Linux there is no Shell32, so the call throws DllNotFoundException and setup fails. I will catch that exception inside the helper and return null, the same as the existing "no icons read" path. The caller then has to check for null before calling ToBitmap. The button should still become visible, just without an image.

Help has two Windows-only assumptions. The help path helper appends "\\EasySMF.chm" to the executable's directory, which gives a wrong name on Linux, so I will join the pieces with Path.DirectorySeparatorChar. The branch that opens the help when GetRepositoryPath() returns null calls Process.Start on the .chm with no guard. If nothing is registered to open .chm files, that throws out of the handler. I will catch the exception and show its message in a MessageBox titled "Error Opening Help" rather than let it escape. That branch already builds its path with DirectorySeparatorChar, so it needs nothing else.

The larger piece is the background work for the Excel export. It runs on the BackgroundWorker and switches the thread culture to en-US for the Excel calls, restoring the old culture in a finally. First it takes currentReport.ExportRows(currentReport.SelectedRows > 0) into a list, so the selected rows are exported when there are any and all data rows otherwise. I still need to confirm that ExportRows exists on the report base with that meaning and puts the captions first.

If xl is null, the worker creates the Excel Application and hooks xl_WorkbookBeforeClose. If xlwb is null, it adds a workbook and uses its active sheet; otherwise it adds a new worksheet. Reusing the existing workbook is what gives one sheet per export. xl.Interactive is set to false while the sheet is filled, and the completion handler is expected to make Excel visible, which I should check.

The sheet name comes from ReportTitle. I strip the characters : \ / ? * [ ] and truncate to 31. If the cleaned name is empty I leave Excel's default. Setting a name that another sheet already uses throws, and I catch that and keep Excel's own name.

Writing is cell by cell through Value2, skipping null values. I check CancellationPending before each row and set e.Cancel so a cancel stops promptly. Progress is (r + 1) * 100L / rows.Count. The long arithmetic avoids overflow on large exports, and the division only runs inside the loop, so an empty row list never divides by zero. I only call ReportProgress when the percentage changes, so large exports do not flood the UI thread.

Two small tidy-ups go along with this. The TimeChanged subscription can use the method group directly, which behaves the same as wrapping it in a new delegate. SaveFileDialog in the CSV export becomes System.Windows.Forms.SaveFileDialog, probably because another namespace now in scope has a type of that name.

Tests should pin down several things:
- ExtractSmallIconFromLibrary returns null rather than throwing when the DLL is missing.
- The help path ends with the platform separator followed by EasySMF.chm.
- A failing Process.Start shows a message instead of crashing.
- Sheet names are sanitised and truncated to 31 characters.
- The culture is restored after both a normal finish and a cancelled export.
- Progress reaches 100 and is never reported twice for the same value.